The Excel interop shim on top of NPOI misbehaves on .xlsx workbooks. Protecting a sheet with no password fails to lock it. Setting the in-cell dropdown for a validation hides the arrow when it should show it, and the reverse. Both should act as Excel does for .xlsx and .xls files.

Right now Protect calls Sheet.ProtectSheet with the password, or with null when no string is given. I have to check how NPOI treats null there. If it treats null as "remove protection", then a call with no password leaves the sheet unlocked. For XSSFSheet, EnableLocking turns protection on with no password, so I'll call that. For HSSF I'll pass string.Empty so it still locks. When a real password string comes in, nothing changes.

InCellDropdown currently sets SuppressDropDownArrow = !value for every sheet. NPOI's XSSF validation reads that flag the other way round: true shows the arrow. So for XSSFSheet I'll assign value directly and keep the negation for HSSF. A short doc comment will record that so nobody "fixes" it later. The range field should expose Sheet. Tests should cover all four cases: XSSF and HSSF, each with the dropdown on and off, checking that the arrow matches the input. They should also confirm that a passwordless Protect leaves the sheet protected in both formats.